On a device whose regional settings use a decimal comma, reading measurements from the total station goes wrong. The instrument sends angles and distances with a decimal point, such as "123.4568". The app reads these with the device culture, so they fail to parse or give wrong values. Hz, VA and slope distance should be read the same way whatever the device culture is, because the instrument's format never changes. This matters for users in locales such as Czech, where comma-decimal is the default and measuring stops working without it.

Each handler that reads a measurement reply splits the reply into `vstup` and fills `MerenaData.HZ` and `MerenaData.VA` with `double.Parse` on fields 2 and 3, and two of them also fill `MerenaData.SD` from the trimmed field 4. A field goes to the parser only when its first character is not 'E'; an 'E' clears `TiltOK` instead. `double.Parse` with no arguments uses the current thread culture. The instrument always sends a decimal point. Under a culture with a decimal comma, depending on the grouping rules, the parse either throws a FormatException or treats the point as a group separator and returns a value scaled wildly wrong. Neither outcome is acceptable for survey data.

The fix is to parse these instrument fields with CultureInfo.InvariantCulture. I considered changing the thread culture once at startup, but that would also change how the UI formats numbers. The trolley grid tests expect a comma in what is shown, so the user-facing formatting has to stay local. I also considered replacing commas with points before parsing, but that is fragile and hides the fact that the protocol's format is fixed. Passing the invariant culture at each parse keeps the rule visible exactly where wire data comes in. The display strings such as `"SD:" + MerenaData.SD.ToString("0.000")` are only shown to the user, so they keep the device culture.

This file is not the only one affected. The same culture mistake appears wherever numbers cross into SQL or onto the wire. That includes the trolley packet parsing of IRC, GAUGE, CANT and VOLT. It also includes the station INSERT that builds numbers into SQL text, where a comma would split one value into two columns. It includes the HzDec/VaDec/SdDec strings too, which go to both the database and the instrument. All of these need the invariant culture as well. While fixing these, the TMD row writes its date month first, while station rows write it day first. That should be aligned so queries over the date column see one format. The height formatting in that insert probably needs checking too.

Tests should run under a culture with a decimal comma. They should show that a full trolley measurement stores gauge, cant and odo values that parse back with the invariant culture within the expected ranges. They should show that the stored date is day first and the same for all rows. They should also show that a GG03 frame still decodes correctly while the grid displays commas.